The managed geometry callbacks in Module1 crash or misbehave when the library runs as a 64-bit process. Xline, Ray, Draw, PushClipBoundary, PopClipBoundary and WorldLine are forwarded from the native geometry object to the managed Teigha.GraphicsInterface.Geometry. Each one recovers the GCHandle for that managed object from the native object, and on x64 the handle it gets back is wrong. These calls need to reach the correct managed Geometry instance on 64-bit builds, so that custom drawables and clip boundaries render instead of faulting.

Each callback here, such as hql, hqm, hqn and the Xline, Ray and WorldLine forwarders, receives a raw pointer to a native wrapper of type Teigha.GraphicsInterface.xt. It reads a stored GCHandle value out of that wrapper, casts it to GCHandle, and calls the matching method on the Target, which is a Teigha.GraphicsInterface.Geometry. Right now the read is a 32-bit int taken at byte offset 4, which is then widened with new IntPtr(int). That layout only fits a 32-bit process. There the first 4 bytes are presumably the vtable pointer and the next 4 hold the handle.

In a 64-bit process both assumptions fail. The leading pointer, probably the vtable, takes 8 bytes, so offset 4 lands in the upper half of that pointer instead of on the handle field. On top of that, a GCHandle converted to IntPtr is pointer-sized, so even at the right offset, reading only 4 bytes would cut off the value. The cast to GCHandle then gets a bogus handle, and Target either throws or returns garbage. That is the crash.

The fix is to read a full IntPtr at offset 8 in every one of these callbacks. I could make the offset depend on IntPtr.Size so one binary serves both bitnesses. But the surrounding code already hard-codes layout, for example the second point in the WorldLine forwarder sits at points + 24, which is fixed by the OdGePoint3d size and not by pointer width. This file is also being moved to a 64-bit layout as a whole, so I use the 64-bit offset directly and keep it the same at every site. If 32-bit support still matters, the offset should live in one place, but that is a separate decision. The pattern is duplicated in six places here and very likely in other forwarders in the same partial class and in sibling files. Every read of the form new IntPtr(*(int*)((byte*)x + 4)) needs the same treatment, or some callbacks will keep failing. I still need to search the rest of the project for that pattern, including any code that writes the handle into the native object, to confirm the write side matches the 8-byte offset.

Other parts stay as they are. The pointer construction for pDrawable and pBoundary already uses new IntPtr((void*)ptr), which is pointer-width correct. The Point3d construction copies from native points and is not affected.

For testing, on an x64 build I would push and pop a clip boundary and draw a nested drawable through a custom Geometry, then check that each call reaches the expected managed instance without an exception. An xline, a ray and a world line should come through with the passed points unchanged. A test that reads back the handle from a native wrapper built by the writing side would pin the offset and width directly.